The call button bound to the call command can stay disabled even after a phone number is loaded. The reason is that Telefono is filled in during Initialize and the view is never told to re-check whether calling is possible. The button should turn enabled as soon as a non-empty number is present, and disabled when the number is cleared.

Right now the Telefono setter only calls SetProperty. CanExecuteLLamarCommand returns true when Telefono is not null or empty. The command may be built and read by the view before Initialize assigns the number, and nothing then raises CanExecuteChanged. Whether the button is enabled therefore depends on when the binding happened to query CanExecute. The existing comment on CanExecuteLLamarCommand admits this gap. A second view model has the same Telefono and command pattern, so it needs the same fix.

I'll make the Telefono setter call _llamarCommand?.RaiseCanExecuteChanged() after SetProperty. The null-conditional matters because the command field may not exist yet when the setter runs. In that case the first lazy build will read the current value anyway. This is broader than re-raising from Initialize, because it also covers any later change to the number. It means I also update the comments in both files. A test should build the command first, then set Telefono, and check that CanExecuteChanged fires and CanExecute flips to true. It should also check that clearing the number flips it back.